When a driver module pushes an access event on its bus, the access settings the driver set as objects do not reach the module stream in the form the host reads. Card identifiers and confirmation identifiers should go out as their code text. The card format should go out as its number. The person should go out as their uid under a "person_uid" parameter, not as a "person" parameter. Without this, the host cannot match the card or the person on an access event. This applies to single events and to event packages alike.

The profile maps IEvent and IEvents to ModuleMessage with inline lambdas that share the static helper toModuleEvent. It fills the event's Params by handing src.Settings to ctx.Mapper.Map<RepeatedField<PropertyDescriptor>>. That probably turns each setting into a descriptor from its raw value. For an IIdentifier, a CardFormat or a Person, that raw value is an object, not the hex code, number or uid the host expects. So the trouble is that the values are never normalised before they reach ParamConverter.

I want the mapping in one place that can be tested, not spread through the profile's lambdas. I'll move it into a converter class that implements ITypeConverter for both IEvent and IEvents, and point both CreateMaps at it with ConvertUsing<EventConverter>. Inside it I'll walk src.Settings.ToParameters(), rewrite each Param by the type of its value, and map each one on its own to PropertyDescriptor:
- An identifier takes GetHexCode() for both Value and DefaultValue.
- A CardFormat becomes int32 with its numeric value.
- A Person is renamed to "person_uid" and carries its Uid.
- Anything else passes through unchanged.

The IState and IStates maps keep their own helper, and the rest of the phase, flags and timestamp mapping moves over as it is. ParamConverter builds its localizer from a type. I'll point that at the new converter's type. Whether the resource lookups still resolve that way needs a look.

A test should build the real host, create an ACCESS_IN event with a SmartCard identifier and Format0, a Wiegand confirmation id and a person, then map it through IMapper. It should assert:
- identifier is "BEE" and confirmation_id_0 is "C0D80".
- card_format is the integer value and identifier_type is 5.
- person_uid is "person-1".
- No "person" key remains.